In the `restart` script, the field `neww` holds the shorter side of the screen. It sizes the restart button's text and image to an eighth of that side. The name suggests "new width", which misleads anyone reading the sizing code. Rename it so it says what it holds, and keep it consistent with the other scripts that compute the same value. Behaviour must not change.

In `restart`, Start caches Screen.width and Screen.height. It then sets `neww` to whichever is smaller: height when height < width, otherwise width. Later, when the button shows the number to play, the Text RectTransform gets a sizeDelta of `neww / 8` square, and when it shows the image, the Image RectTransform does. The value really is the short side, and that is why the sizing fits either orientation. The name hides this.

I am renaming the field to `shortside`. I am not adding a comment, because a comment would only patch over a misleading name. `playcontr` and `flycontrol` use the same pattern and are being renamed to `shortside` in the same pass, so the scripts stay aligned. The field is private to this class, so only its assignments in Start and the two sizeDelta uses change. Any other reference should be a compile error, so I will check the build. The integer division by 8 and the square size stay as they are. A test only needs to confirm the buttons come out at the same size as before, for example 135 for a 1080x1920 screen in either orientation.